The debug "show" command looks up its target by name or tag and picks an active match first. Asking to show an object by its name can therefore report a different, active object that merely carries that tag, instead of the named object when that one is inactive. Showing by name should report the object with that name, active or not, and fall back to a tagged object only when nothing has that name.

Today Find collects every object whose name matches, followed by every object whose tag matches, excluding the one passed as except. It then returns the first active object in that list, or else the first object at all. Since activity outranks the name-before-tag order, an inactive object named "X" loses to an active object tagged "X". For gameplay lookups that preference is probably intended, but Show is meant to inspect one particular object, and an inactive one is exactly what I may want to look at.

I add an optional nameFirst parameter defaulting to false, so current callers keep today's behaviour and only Show opts in. When it is set and any name match exists, the candidates are the name matches alone. Among several named objects the active one still wins, and with no name match the tag fallback is unchanged. I considered reordering the final pick for all callers, but that would change other lookups I have not reviewed. A test should cover an inactive named object next to an active tagged one (Show picks the named one, default Find picks the tagged one) and a tag-only match still being found with nameFirst.